Exception handling across the client calls the same logging routine under several different names, and the order-entry table's handlers use one of the older names. Readers cannot tell at a glance that these catch blocks only record the error and carry on. I want every catch block, in this file and in the other panels, to call one clearly named logger, so the extra aliases can go.

The catch blocks in this class all route the exception through Utils.HandleException. That covers the row-editor update, the cell edit handler whose finally block refreshes the row, request submission, and the request-result display. The utility class has a region for "the same log under the callers' other names", full of thin wrappers such as aaqm that simply forward to Utils.LogException or Utils.Log. HandleException is probably another such name. Keeping the wrappers means every reader has to chase the indirection, and the unclear alias names cannot be deleted while anything still calls them. So I am switching each call site to Utils.LogException directly rather than adding yet another wrapper. The same switch goes into the other panels, charting, backtest and screen code, and then the alias region can be emptied.

Behaviour must not drift. Each catch still swallows the exception, the edit handler's finally still refreshes the row, and callers that pass a comment string, such as "PositionBalancePanel::Populate", need LogException to accept that second argument, which the aliases show it does. I still need to check that a single-argument LogException(e) call resolves, since the wrappers pass null explicitly. I also need to check whether HandleException did anything beyond logging before I treat this as a pure rename. The build catching any leftover alias call is the main guard. Beyond that, a test should confirm that a throwing handler still logs and returns normally.